When the IMAP server sends untagged lines other than "* OK" while a command is still running, such as "* 3 EXPUNGE" or other unsolicited updates, the response loop treats them as failures and throws. It should skip any untagged line and end only on the tagged OK.

Today the loop reads lines with ReadLine, takes the leading status with GetFirstStringInStatusResponse, and skips only when that value equals "* OK", ignoring case. A tagged OK ends the loop, and a null line ends it with no error. Anything else falls through to the error path. IMAP servers may send untagged data at any point, such as EXPUNGE, EXISTS, FETCH or FLAGS updates. Those lines start with "*" but do not give "* OK", so a valid exchange ends in an exception.

I'll keep the existing "* OK" check and add a second skip for any line that starts with "*". I compare it ordinally against the raw sLine and don't rely on the parsed sCmd, because what the parser returns for numbered untagged lines is unclear. The catch is that an untagged "* BYE" or "* NO" is now skipped silently too. That is probably fine here, since the tagged status still decides the outcome. I'll update the comment to match. Tests should cover "* 2 EXPUNGE" followed by a tagged OK finishing cleanly, and a tagged NO or BAD still throwing.